Several scene tests check that static events no longer call objects destroyed with the previous scene, but each test repeats the same loop. The loop also throws instead of passing when an event has no subscribers. I want one shared check that every test can use, and that treats an empty event as clean.

In the store test, the skin and theme events are merged with Delegate.Combine and the result's invocation list is walked. If both OnSkinChanged and OnThemeChanged are null, Combine returns null and GetInvocationList throws a NullReferenceException, so the test errors rather than passing. The samples test walks UIManager, PopUpsManager and GameTextManager events through an array, and the same null problem applies to each one. Both tests copy the same assertion: a listener whose Target is a UnityEngine.Object that compares equal to null means a destroyed object is still subscribed. The failure message is the method name.

I'll move this into a protected static helper on GameTest that takes the events as params. It skips null events and checks each invocation list separately, so neither test needs Combine. Listeners with a null Target, or whose Target is not a Unity object, still pass, as they do now. A test should pin down two things: an event with no subscribers passes, and a destroyed subscriber fails with its method name.